VizitorToRouteDAL.Insert returns Guid.Empty every time, never the id of the link row it just created. The table assigns GVizitorToRouteID on its own. Callers who want to refer to the new visitor-to-route link, for example to delete it or match it later, have no way to know which row is theirs. Insert should return the real id of the inserted row.

Right now Insert runs a plain INSERT into VizitorToRoute with @GRouteID and @GVisitorID through ExecuteNonQuery. It then hands the connection and transaction back to DpaConnectionManager.CloseConnection and returns Guid.Empty. The key is generated by the table, so the value exists but is never read. One option is a second SELECT afterwards on GRouteID and GVisitorID. That is fragile, because the same pair could be linked more than once, and it costs another round trip inside the transaction. I'll add OUTPUT INSERTED.GVizitorToRouteID to the statement and switch to ExecuteScalar, which returns exactly the row just written. The result comes back as an object. I'll build a Guid from its string form, which works whether the provider hands back a Guid or a string. A null result would fail loudly, and that is better than a silent empty id. The connection-release call stays where it is.

The existing test asserts that Insert returns Guid.Empty, so it has to change. It should capture the returned link id and check that SelectByVizitorID for the visitor yields a single row whose GVizitorToRouteID and GRouteID both match. After that the delete check runs as before.